On the shop page's top bulletin strip, a bulletin whose title contains characters such as a double quote, an ampersand or angle brackets breaks the link's hover tooltip and can corrupt the surrounding markup. The tooltip should show the full title exactly as entered, and the page should stay well-formed whatever the title contains.

The loop in Controls_Shop_SimpleTop builds each bulletin entry by concatenating HTML strings. The visible link text is already passed through Server.HtmlEncode after UserMenu.CutString trims it to 10. The title attribute, however, receives dr["title"] as is. A double quote in a title ends the attribute early, and the rest of the title is read as markup. So the tooltip gets cut off and the layout can break, while the shortened text looks fine. The rest-side bulletin list has the same raw attribute and is being fixed alongside this one.

I'll wrap the attribute value in Server.HtmlEncode(dr["title"].ToString()). That matches how the link text on the same line is encoded, and it encodes quotes, so it works inside a double-quoted attribute. A null title becomes an empty string through ToString, as it effectively does now. The className attribute in the class-icon link is still raw and probably deserves a look later. A test should render a title containing a double quote, an ampersand and angle brackets, and check that the tooltip shows the full text and the anchor stays intact.